In the barracks train panel, the gas cost shown on an unlocked soldier entry is not that soldier's real training cost. A firebat should show its true 20 gas. Trying to train it with too little gas should raise the "not enough gas" alert and leave the training queue unchanged. Players currently can't trust the number on the button.

In DoTrainItem, the unlocked branch writes gasCost into numLable and sets the icon and level, but nothing in that branch computes gasCost. The label probably shows a stale or default value instead of the cost for this soldier type and level. The cost table is already there through ArmyNatureInfo.GetTrainCost, keyed by the id from UtilString.GetIdFromTypeLevel(soldierType, soldierLevel). Index 1 of that result is the gas part, so I assign it just before formatting the label. I prefer this to threading the cost in from the caller because the item already knows its type and level. Whether the click handler reads the same field for its affordability check still needs a look.

The existing JobsArmyTests drill scenario needs a second unit it can reach, so I give the account the s002 unit level and 10 "mine" (gas). The test then checks that AddSoldierItem1's Num label reads "20". It clicks the item, expects "你的天然气不足！" from Settle, and cancels the AlertDialog. Finally it asserts the training entry still holds a single lot, so the marine lot already queued is untouched.